The game engine hard-codes 81 as the deck size. It does this in the loops that rebuild the card order after a set is removed, after a batch of cards is dealt, and after a saved order string is restored. The dictionary side is also moving off the literal and onto a shared count, so the engine should stop assuming 81 too. Otherwise the two sides can disagree, and a resize would overrun or under-fill the order array. Separately, the local arrays of three cards passed to the set judge have inconsistent names, and these should read uniformly.

Right now three places in the engine walk from nCurIndex up to a literal 81 while writing into arrOrder. The first two shift the remaining order down after cards leave the draw pile, one by nPutCount and one by 9, and copy from a temporary section array. The third parses strIndices back into arrOrder when restoring. Each loop only stays in bounds because arrOrder happens to hold 81 entries. Meanwhile Dict now sizes arrCardSprite and arrAllCardInfo from nMaxCount instead of 81. So the engine is the remaining spot that silently repeats the deck size.

I'll bound each loop by arrOrder.Length. I could reference Dict's nMaxCount directly, but the loops index arrOrder, and its own length is the limit that actually guards the writes. Using it ties the bound to the array being filled and avoids a dependency on how the engine reaches Dict. This only holds if arrOrder itself is allocated at the deck size. I still need to check where it is created and make sure that allocation follows nMaxCount rather than its own 81.

There is an edge case to keep in mind. The loops read section[i - nCurIndex] and strIndices[i - nCurIndex], so the source must have at least arrOrder.Length - nCurIndex entries. Changing the bound doesn't change that requirement. It just states it against the real array. The Math.Max(0, …) clamp on nCurIndex stays as it is, so a restarted timed deck still can't produce a negative start index. In the restore path, the earlier loop that zeroes arrOrder is unaffected by this work.

While I'm in here, I'll rename the three-card arrays. arrDI in the set search and CardInfo in the selection check both become arrCardInfo. The old CardInfo local reused the name of the Dict.CardInfo type, which is confusing. These are locals only, so the renames don't change behaviour. A test should deal and remove sets through a full deck, and round-trip a saved order string, checking that arrOrder ends up fully populated with no index exceptions. Ideally it would also check that arrOrder's length matches the dictionary's card count.